The app-server connection code keeps its reconnect target in fields named g_valueA and g_valueB. The discovery wrapper's constructor parameters have equally vague names. Readers cannot tell that these are the host and port used to build the net.tcp endpoint. Rename them so the connection details are self-describing, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a ServiceWrapper from them. InicializaServer replays those stored fields through Set_Appserver before ProgramLogin, so a reconnect reuses the same endpoint. ServiceWrapper concatenates its two parameters into "net.tcp://" + a + ":" + b + "/". That makes the first argument the host and the second the port, but nothing in the names says so.

I'll rename the fields to g_host and g_port, and rename the ServiceWrapper constructor parameters to host and port. Set_Appserver's public parameter names stay valueA and valueB. Callers might use named arguments, and renaming those parameters would be an API-facing change. So the doc comment will spell out that valueA is the host and valueB the port. Only names change: the abort-then-replace order, the reconnect replay and the endpoint string all stay the same. Any other references to the old field names in this class probably need updating too, and the compiler will catch them. A test should confirm that the endpoint built after a reconnect matches the one from the first Set_Appserver call.